In FetchAllInboxData, the nested callback parameters are named error1 and error2. These numbered names hide which fetch each error comes from. Rename them so readers can see at a glance which request failed. Behaviour must not change.

FetchAllInboxData first refreshes tournament state. It then calls FetchInbox, and inside that callback it calls FetchFastTournamentResults. The outer callback's parameter is error1. If it is non-null, the method passes it to onComplete and returns. Otherwise the inner callback receives error2, always forwards it to onComplete, and raises InboxDataUpdatedEvent only when error2 is null. Nothing is wrong in the logic. The trouble is that the numbered names force a reader to count nesting levels to learn which request produced the error.

I'll name them after their source: inboxError for the FetchInbox result and resultsError for the fast tournament results. The order of calls stays the same, as does the early return and the null checks. onComplete is still called before the event is raised. These are lambda parameters, so nothing outside the method refers to them and no other code needs to change. Since behaviour is identical, existing tests should pass as they are; no new test is needed.